When a confirmer returns a safety-check row to the main checker, resubmitting that row is refused whenever it already has any recorded answer. This includes the fixed "无" (no problem) answer, which is not a finding. The main checker should be able to keep or change a returned "无" result and resubmit it. Only rows that carry a real problem should still block the request.

Right now the loop goes over model.Nav_ListSafeCheckDetail and looks for a detail user who is the login user and has ISMAINCHECK set. Details where the user is not main checker are skipped. For a detail the user is main checker on, it returns 0 as soon as Nav_ListCheckDetailQuestion is non-null and has any entry. But a row answered "无" stores a question entry too, with the fixed SAFE_CHECK_QUESTION_ID 55555555-5555-5555-5555-555555555555. So a clean row counts as "has questions needing rectification" and the whole request fails. The comment above the loop says the same over-broad thing.

I narrow the check so that only entries with a question ID other than that GUID count, and I reword the comment to match. A null list still passes through. A list that holds only "无" now passes too. A mix of "无" and a real problem is still refused. The GUID matches SafeCheckScene.NoProblem in the tests, so I use the same value here. I'd rather not build a separate "no problem" flag on the detail. The tests in the return flow (J17) should pin this down: a row first answered with a problem, returned, and resubmitted is handled once.